The wrapper that reports a supplier order transaction's shipped state refers to the enum member `PartlyShipped`. The `SupplierOrderTransactionShippedState` enum now names that member `PartiallyShipped`, so the project does not build. The partly-received case needs to compile and report the partial-shipment state again.

The shipped-state getter maps the entity's `SEL_nKECPA` value to a `SupplierOrderTransactionShippedState`. If the value equals `EnumConstantsExecutiousCustomerPayAccepted.True`, the state is Received. If it equals `PartlyReceived`, the state is the partial-shipment state. If it is 0 and `SEL_nKEP_Sent` is set, the state is Shipped. In every other case the state is NotShipped. The partial branch still uses the old member name `PartlyShipped`, which no longer exists after the enum was renamed. That makes this a build break, not a change in behaviour.

The fix is to use `PartiallyShipped`. I could add an alias member back to the enum, but that would keep two names for one state, so I am following the rename. The same pass of renames also reaches other wrappers. For example, `Filter.ViewType` has become `Filter.Viewtype`, so I should check other references to renamed members. A test should assert that a `PartlyReceived` value maps to `PartiallyShipped` and that the other three branches keep their current results.